The static wait handle that signals when the progress dialog's window exists is called `ee`. The name says nothing about what it signals, so anyone reading the show/close logic has to trace where it is set to understand why the caller waits on it. It is also public. I want it renamed so its purpose is obvious where it is declared, reset, waited on and set. Behaviour must stay exactly the same. This is a readability cleanup only.

The class holds a static AutoReset EventWaitHandle named `ee`. Both code paths that start the dialog thread call `ee.Reset()` before `thread.Start()`. Their cleanup blocks call `ee.WaitOne()` before checking `thread.IsAlive` and closing the form. The dialog thread reads `progressForm.Handle`, which creates the window and sets `CurrentHandle`, and then calls `ee.Set()`. So the event means exactly one thing: the dialog's window has been created and `CurrentHandle` is valid. The comments next to the first Reset and the Set already explain this, but they have to say "ee" and then describe what it means. A name that carries that meaning, such as `windowCreated`, makes the comments read naturally and makes the wait self-explanatory.

I am only renaming. I am not restructuring, so the AutoReset mode, the Reset-before-Start ordering and the wait in the cleanup path all stay as they are. I will update the wording of the existing comments to the new name and leave their meaning alone. I will not touch the Russian comment or anything else nearby.

Because the field is public, other code might reference `ee`. I still need to search the project, and any external consumers, for uses before renaming. If anything else touches it, that code has to change at the same time, or the build breaks. Nothing about runtime behaviour changes, so no new test is needed. The existing show/close scenarios, including a method that finishes or throws before the window exists, should still pass unchanged. Those scenarios check that the close still waits for the window-created signal.